Cell printing in the print providers has several problems. The clip set for a cell can leave the graphics object in the wrong state afterwards. The pen used to draw cell borders is never released, so long print jobs leak GDI handles. When an overlapping span is cut back, the span-changed notification reports the wrong size. When a span is deleted, no notification is raised at all. Listeners to span changes need accurate dimensions and a notice on deletion to keep their layout consistent, and printing should not leave clip or resource state behind.

Before printing content, the cell routine clips to either the cell bounds or the padding bounds, depending on CellClip. It does this by assigning `new Region(...)` to Graphics.Clip. In the finally block it resets the clip by assigning `new Region()`. Each of those Regions is created and never disposed. I want SetClip with the rectangle and ResetClip in the finally, so the Graphics object manages the clip itself and no Region objects are left for the finalizer. The surrounding code still saves a graphics state and restores `gs` after CallPrintCellBorders, so the wider state handling stays as it is. A using block around each Region would also work, but SetClip/ResetClip is shorter and says what is meant.

The border routine creates a pen `p` and draws up to four lines, one for each enabled side, but never disposes it. I dispose it after the drawing.

The span-trimming code has two argument mistakes. When the end column is pulled in to `c`, the event gets `data.BeginRow` as the row count. It should get the row span, `data.EndRow - data.BeginRow + 1`. When the end row is pulled in to `r`, the event gets `c` as the column count. It should get `data.EndCol - data.BeginCol + 1`. Both expressions must follow the same inclusive convention as the values next to them. In the deletion branch, the span is removed and a Deleted event args object is built, but it is never passed to CallCellSpanChanged, so subscribers never hear about it. I add that call.

There are related fixes in other providers. The image cell providers have to save the graphics state before they change the interpolation and smoothing modes, so that restoring the state really undoes those changes. The text provider should dispose its StringFormat. The copy constructor of PrintCellEventArgs needs to copy the cell bounds, the padding bounds and the layout. Without that, cloned args would carry empty rectangles, and the new clipping would use them.

A test should trim a span that covers several rows and columns, both horizontally and vertically, and check that the reported column count and row count match the trimmed span. It should check that deleting a span raises exactly one Deleted event. It should also check that after a cell prints with CellClip set to Cell or Padding, the Graphics clip is infinite again.